In the 2017 views, switching the report kind can leave the mode switch showing the wrong tables. GetAllMapping should always return the mappings of the report kind set last, so switching from a higher-education school (option "111") to a school (option "211") gives the school's tables. Add a test that pins this down.

JTableContext.Instance keeps a ReporterSetting, and GetAllMapping builds the mode switch's mappings from it. I suspect it caches or holds on to the first result. Then, once a higher-education school's mappings have been asked for, setting the context to a school still returns the higher-education list. I still need to check GetAllMapping and the ReporterSetting setter to confirm where the list is kept. Whatever the cause, the property the UI relies on is simple: the mappings follow the current setting.

The test loads the 2017 reporters through ReporterConfigratrue.ReadReport on JTableReprotXMLPath. It sets the reporter for option "111" and calls GetAllMapping once so that any cached state is warmed. It then switches to the "211" reporter and asserts that the mapping Signs equal that reporter's table Signs, in order. Comparing Signs checks table identity and order without depending on mapping object equality. The singleton is shared state, so the test sets Year itself first.